A sequential data cache file does not survive a close and reopen. Items added across several pages should come back after reopening, both by index and in order, and further adds should land after them. The page layout on disk has to be the same fixed size whatever pageSizeLimit a cache was created with. Asking for a pageSizeLimit larger than the layout can hold should be refused up front with a clear error, not produce a file that cannot be read.

Right now each Page carries a plain long[] DataOffsets sized from the cache's pageSizeLimit: Initialize allocates new long[PageSizeLimit], which is why its summary warns to set PageSizeLimit first, and the next-page builder allocates new long[pageSizeLimit]. The field has no marshalling hint, yet PageSize is Marshal.SizeOf(typeof(Page)), computed once as a static readonly value from the type alone. The marshaller has no fixed length for that array, so PageSize cannot cover the offsets a page stores. Item positions computed as HeadSize + PageSize, and the offsets read back on reopen, are then probably wrong.

I want every page to have one fixed-length DataOffsets, marked ByValArray with a compile-time SizeConst, so PageSize includes the whole array and the on-disk layout is the same for every cache. SizeConst must be a constant, so a length chosen per cache cannot work. Writing the array out by hand in the load and save code is the other option, but it touches more code than giving the struct a fixed marshalled size. I'll set the capacity at 100, use it in both allocation sites, and drop the stale ordering note from Initialize's summary.

pageSizeLimit then only says how many slots are used, and DataCount tracks that. The factory that takes pageSizeLimit must reject values above the capacity as well as below 1. Files written with the old layout probably won't read back. Tests should reopen caches built with small limits like 2 and 3 over several pages, check Count, indexing and enumeration, add after reopening, and check that an out-of-range pageSizeLimit throws.